Several multiplayer combat paths misbehave, and nothing in the combat tests catches them. A melee attack started just as the previous cooldown ends may not stay active for its whole duration, so walking into Bob late in the swing misses. Bob casting the same area ability seems to disturb Alice's recharged charge. The Tank's area may keep holding a player who leaves it, or fail to release everyone when it expires. Bob's defuse on his own client may not move the bomb for Alice. Each of these should work and stay covered by tests.

The combat tests already cover a basic attack that takes Bob to 15 HP after a heal, an area ability that expires and leaves Bob at 10, and Alice's magazine dropping to 9 after a shot. Each path only runs the simple case: one attack from rest, one cast by Alice alone, one player's action seen locally. The faults reported sit at the edges: timing right at the cooldown boundary, a second caster, a player leaving an area, and an RPC arriving from another client. The fixes themselves live in the gameplay code, which I still need to check. What I own here is pinning each behaviour with a scenario that fails today.

I extend the existing tests where the setup already fits rather than writing new rounds. After the attack sequence, Alice backs off, Bob is healed, she attacks, waits 1.5 so the second click lands at the end of the cooldown, then walks into Bob. He must drop to 15, which proves the late attack stayed live. In the area test, once Alice's charge has recharged, Bob casts via rpc 2001 castAOE and Alice presses X; two impactPlacer objects must exist, so neither cast took over the other. For the bomb, I spawn Bob and send rpc 1001 defuseBomb, and the bomb must sit at (0, -5, 0) on Alice's side.

The Tank case needs its own test. Alice casts, steps in, then backs out, and her movement over half a second must land between 5.5 and 6.5 units, meaning she is no longer held. Then she walks back in and waits past expiry, and the same range must hold again. Holds and waits are timing-sensitive, so I use ranges, not exact positions.